On the zone select screen, the five location title texts (woods, desert, crystal caves, ghost town, death peak) are registered together with a text-scaling type. They should be registered on their own, so the titles keep their designed size instead of being rescaled.

In the Scenes registration list, each of IpadWoodsText, iPadDesertText, CrystalCavesText, GhostTownTextLocation and iPhoneLocationDeathPeakText is currently passed to Add with IpadTextScale as a second type. So these location titles are probably set up with the scaling behaviour on top of their own. The need is to drop that extra scaling, so each title is added with only its own type, like Zone3Select through Zone5Select just above. I am changing only these five calls and leaving the quest info panel registrations alone.

I am not removing or changing IpadTextScale itself, because other registrations may still use it. I still need to check whether anything relies on it being attached to these five titles. A test should confirm that each title is still registered and that none of them gets IpadTextScale anymore.